The sheet metal corner relief commands need to be brought in line with the current shared APIs. The "None" corner relief command decides whether to fall back to the old behaviour (treating None as Filled) by testing a raw version constant, not a named legacy-behaviour switch. The 2D-corner toggle and the type updater reach selection helpers in an older way. We want the same user-visible behaviour, with the legacy decision expressed as a named behaviour change and selection access done the current way, so the code builds and stays maintainable.

Today smtCornerReliefNoneCommand_Execute and smtCornerReliefNoneCommand_Update both call LegacyBehavior.IsLegacy with IsaSmt.VersionOneDotTwoHundredFiftySix. When that returns true they act on SheetMetalCornerReliefType.Filled, through TrySetType and UpdateSmtCornerReliefCommand. The version number says nothing about what changed, and each call site has to know which release introduced it. I want a dedicated entry on LegacyBehavior that names this specific change. Both handlers must use the same key so that execute and update never disagree about which relief type the button stands for. The mapping itself, Filled in legacy mode, stays as it is. I need to check that the new key carries the same version threshold as the old constant, so that documents opened in legacy mode behave exactly as before.

The 2D-corner command builds its argument for SheetMetalCornerHelper.Is2DCornerRelief through the static Collections.Walk.Filter helper. The update path just below already uses the Filter extension on window.RootContext.Selection. I am switching the 2D-corner command to that same extension, which means importing OblaLio.Collections. The filter type and the resulting sequence should be unchanged.

In the fallback branch where no common relief type exists, the code reads SingleSelection through Selection. I am reading it from window.RootContext directly instead. That is probably where the property lives now, but I still need to confirm it has the same meaning, namely one selected object or null. A test should check that the None command sets and reports Filled when the legacy switch is active and not otherwise. It should also cover the 2D toggle on a mixed selection, and the single-face fallback that finds a relief through SheetMetalCornerRelief.GetRelief.